The caret-sizing code in the text input does not build: it reads `mh` through a member `ex` on the text's `bounds`, and `ex` is not available there. The project needs to compile again, with the caret still placed at the measured width and height of the current text.

When the value changes, this block gets the text's font id and a measurer for that font. It then measures `currentValue` within `maximalSize`, using the visual's `XJ` and `EB` settings and an `MI` built from a default `F` and the text bounds' `mh`. The caret's second anchor is set to the negated width and height. The compile error is in the path to `mh`. The bounds object probably exposes the part that carries `mh` through its `B()` accessor rather than an `ex` member. I will call `B()` and keep every other argument and the negation as they are, so the measurement itself does not change. Adding a cast or a new member to the bounds type would be a wider change than this one call site needs.

Other files fail for the same kind of reason, with member names that do not resolve. Casts on `VJ()` become `data`, `.VJ` becomes `.bounds`, and a variable named `bounds` that should be `transform` gets renamed. Each needs fixing on its own. One thing to check is whether `B()` does work on each call or hands back stored state, and what it returns before layout has run. A test should type text into the field and confirm the caret's anchor equals the negated measured size.